The Copy and Paste items in the rich text control's context menu do nothing when the application runs under Mono without a window manager. They should copy the selected text from, and paste clipboard content into, the control's text box reliably on every platform.

Right now CopyToolStripMenuItem_Click and PasteToolStripMenuItem_Click call SendKeys.Send with "^C" and "^V" and rely on the focused control to handle the faked keystrokes. SendKeys only reaches the active window. Under Mono with no window manager, there is probably no reliable active window, so the keystrokes go nowhere and the menu items silently fail. Even on Windows the result depends on which control has focus when the menu closes.

I'll call txtContent.Copy() and txtContent.Paste() directly, since those handlers are for this control's text box anyway. That removes the dependence on focus and on the window manager. I'll add a short comment explaining why SendKeys isn't used so nobody switches it back. Other SendKeys uses in the project still need a look. A test should check that Copy puts the current selection on the clipboard and that Paste inserts at the caret. It should also cover an empty selection and an empty clipboard.